The level label on this screen, built from the episode and the level number within it, reads the level from the level object. The level being played is now tracked with the gameplay state, so the label can show the wrong number. It should show the level actually in play.

Right now the label computes levelForText as O_Level.curLevel minus (BG.episode-1) times 10 for Adventure, or times 20 for Arcade and TrophyWay. It then prints it after the episode as "episode-level". The progress of a play now lives in O_Gameplay.currentLevel. Player.PlayerToGameplay fills it from the saved profile, O_Gameplay.NextLevel advances it after a won level, and the level file path is built from it. So O_Level.curLevel probably no longer tracks the current level reliably, and the label drifts.

The smallest fix is to read O_Gameplay.currentLevel in all three cases and leave the arithmetic and BG.episode alone. I keep the per-mode offsets of 10 and 20 as they are. Whether BG.episode stays in step with O_Gameplay.currentEpisode still needs a look. Other readers of O_Level.curLevel should be checked too. A test should pin that Adventure level 12 in episode 2 shows "2-2".